When logging in against a new server fails, the client tries to restore the previous provider. If that restore also throws, the new exception replaces the original failure and the intended error result is lost. A failed login should always end with the proper error and a false return.

In each failure path of the login routine, the code closes the load dialog, writes old_server_host back into PSClientConfig.Current.ServerHost, calls SetProvider(old_server_host), and only then sets error (in two of the three paths) and returns false. SetProvider probably builds a connection to the host, so it can throw, for example when the old host is also unreachable. An exception at that point leaves the handler before error is set. The caller then sees a raw exception instead of a false return with the message "Ошибка авторизации" or the internal-operation text. The third path sits inside catch (Exception ex), so a throw there escapes straight out of the method.

I'll wrap each of the three SetProvider calls in its own empty try/catch. Restoring the provider is a best-effort cleanup, and the method's contract is to report the login failure. The config value is still reset before the call, so the stored host reverts even if rebuilding the provider fails. I'm not pulling this into a shared helper, to keep the change local to each handler. A test should force SetProvider to throw on the old host and check that the method still returns false, sets the expected error, and leaves ServerHost at the old value.